The document tests check that a circle survives a save and reload, but not that the document's 2D view comes back with it. Nothing checks that an unlicensed (demo) install refuses to write a document. The test fixture also leaves a plug-in folder and list behind the test host.

The round-trip test saves a document, loads it again and compares the circle's radius and centre. It never looks at the loaded document's views, and it never closes that document, so it stays open. I will assert that there is exactly one view and that its ViewMap is a ViewMap2D, then close it through Application.DocManager.CloseDocument. Next I add a test for the unlicensed case. It makes a new document, confirms that Application.Version.IsDemo is true, and points DocumentFileName into core.Folder. It then checks that SaveDocument returns false and that no file matching demo.* appears. The wildcard means a stray backup or temp file with another extension also fails the test, not just the .cyp file.

The fixture creates GlobalConfig.AppPlugInPath and, when none is there, a "<plugins/>" list beside the test host, and never removes them. I will record the folder only if it did not exist before, and the list only if the fixture wrote it. Dispose then deletes those two along with the test folder, so it never deletes a plug-in folder or list that was already there.